The tabular view of crawled pages looks up its column headers, tooltips and the translated texts refreshed on a language change against the wrong form type. Those strings should come from the view's own resources, so the grid and its toolbar show proper, localised text and update when the language is switched. Separately, the status-code column shows one text in its cell but hands the pick-column machinery a different value. Whatever the column reports for sorting, filtering, copying or export should be exactly the text the user sees, including the blank shown when there is no status code.

Right now the column setup for the tabular view stores typeof(ViewTabularForm) in a local named type and passes it to every AddPickColumn call as the class whose resources describe the column. Instance_LanguageChanged builds a ComponentResourceManager from the same typeof(ViewTabularForm) to refresh btnFind.Text, the tsBtnShowHideColumns tooltip and the rest. In this Eto view the resources that go with these controls probably belong to ViewTabularFormView. Looking them up under ViewTabularForm would then fail to find the strings or pick up the wrong ones, which is why headers and button texts go missing or do not change with the language.

I will change both places to typeof(ViewTabularFormView). The column setup and the language handler have to switch together, because they read the same resource set. If only one moved, headers and toolbar texts could end up coming from different classes. Keeping the single type local, rather than editing each column by hand, means one change covers every column in the method.

The colStatusCode column is the other issue. Its cell binding shows StatusCodeGuiHelper.GetStatusCodeText(r.StatusCode) when StatusCode >= 0 and an empty string otherwise. Its select delegate, though, returns x.StatusCodeText. That property may not produce the same text, and it may not hold up against a negative code, so what the grid shows and what the pick machinery uses can differ. I will make the select delegate compute the text the same way the binding does, with the same >= 0 test and the same empty fallback. I am choosing to repeat that expression rather than add a shared property to CrawledPage. The entity sits in the spider DB layer, and putting GUI text helpers there would mix layers. The call keeps its named arguments (type, select, isMandatory, useInJoinString, pickable, defaultAlignment, importType), and importType stays typeof(string), which fits since the value is now always a string.

Edge cases follow the binding exactly. A code of 0 still goes through GetStatusCodeText because the test is >= 0, and only negative codes give an empty string. The neighbouring colStatusCodeInt column is left alone; it keeps StatusCodeInt as its value and int? as its import type. Other views that call AddPickColumn with their own resource class will still need a check that they point at the right type as well.

A test should build the view and confirm that column headers and the btnFind and tsBtnShowHideColumns texts resolve to non-empty strings from ViewTabularFormView's resources, both at startup and after the language is changed. For colStatusCode, it should check that for a sample of pages, including one with a negative StatusCode, the pick-column value equals the text the cell displays.